The restore node for a mapping group under a Priverio application in a tenancy cannot be built with its parent node and client. Its client field is never set, so Request() has no client to pass on. Like the other request nodes, it should take its parent and client, join the path as "restore", and hand the client on to the request binder.

TenanciesTenancyIdPriverioApplicationsPriverioApplicationIdMappingGroupsMappingGroupIdRestoreNode extends RequestNode and has a private _client field. Nothing assigns that field, and the class has no constructor that gives RequestNode its parent or path segment. Request() relies on _client, so any binder it returns has no client. This is the same gap the other nodes have, such as ProbeNode, RolesNode, SystemAlertsSystemAlertIdRestoreNode and OrganizationsNode. All of them get the same fix.

I'll add a constructor that takes a nullable parent RequestNode and an InternalBifrostClient. It calls base(parent, "restore") and stores the client in _client. This follows SystemAlertsSystemAlertIdRestoreNode except for the field name. The segment is fixed, so no parameter overload is needed. The parent mapping-group node probably builds this child, and that call site still needs a look to make sure it passes itself and its client. A test should walk the chain down to restore and check two things: that the resulting path ends in "restore" under the mapping-group id, and that Request() returns a binder wired to the same client.